The shop prefab's upgrade window shows its part cost (part sprite, part name, needed count, owned count) even when that cost should be hidden. Those elements should sit under the upgrade window's cost-part holder, so that hiding the holder hides the whole part cost.

GameHost builds the UI_Shop prefab, wires fields to components with Point, and registers the prefab under "UIPrefab/UI_Shop". Inside that prefab, the upgrade window "uiUpgrade" has a "CostPart" holder. The code around the upgrade window probably toggles that holder to hide or show the part cost. But "spriteNeedPart", "lNeedPartName", "labelNeedNum" and "labelHaveNum" are direct children of uiUpgrade, not of CostPart. Hiding the holder therefore leaves them on screen.

After registering, I load the prefab back through Resources.Load, find uiUpgrade, and reparent each of the four elements under CostPart by name. Reparenting fixes the real cause, where the alternative is changing the hide logic to toggle each element on its own. I still need to check two things. First, that Resources.Load returns the same registered object rather than a copy. Second, that Find's path lookup keeps working for code that resolves these elements under uiUpgrade. If any element name is missing, Find returns null and the reparent throws, so all four must exist. A test should hide CostPart and assert that all four elements become inactive in the hierarchy.